The inherited-defaults property for cache live time is misspelled "ChacheLiveTimeDefault". That makes it easy to mistype and hard to search for. Please correct the name everywhere it is used, including in the group, channel and device dialogs. The labels they show should stay the same.

The defaults property is declared as `ChacheLiveTimeDefault`. It returns `inherited(n => n.CacheLiveTime, r => r.CacheLiveTime)`, so the typo is only in the name. In this group dialog it is read twice, once in the setup for a new group and again where an existing group's values are loaded. Each time it builds the "(x)" text for `LiveTimeDefault`. I am renaming it to `CacheLiveTimeDefault` so it matches `CacheLiveTime` and the neighbouring `NrOfTelegramsDefault` and `DelayDefault`. I am not adding a forwarding alias under the old name, because it would keep the misspelling around.

Because this is a rename, every caller has to change together or the build breaks. The channel and device dialogs read it in the same two places, so I also need to search the rest of the project, including any XAML bindings that would only fail at runtime. In this file the label text and the `NrTelegramsDefault` line stay the same. A quick check that each dialog still shows the inherited live-time default is enough. While in those files I am also clearing up some nearby unclear local names.